The flamethrower head's burst lasts one second and does not loop. Its fire collider particles, though, keep burning fighters after the visible burst has ended. Fighters should take burn damage only while the flames can actually be seen, so the damage matches what players see.

Right now the head builds a "Flame_colider" child with Content.Make and a bare ParticleSystem. The burst main module is set to loop = false with duration = 1f, but the collider keeps whatever defaults the new system gets. That probably means looping, so its particles keep reaching fighters through Character.OnParticleCollision after the burst stops. The collider's lifetime is simply not tied to the burst it belongs to.

I'll take the collider's main module and set loop to false and duration to burst.duration. I'm reading the value from burst rather than repeating the literal, so the two stay in step if the burst timing changes. The vent's full flame in the shared content builds the same collider, so it needs the same fix there with a one-second duration. No other files change along with these, and I still need to check how Content.Make configures the system. A test should check that the collider's main module does not loop and that its duration equals the burst's.